When a record's key fields (TaskId, MetricTypeId) are changed and the object is saved, the generated UPDATE targets the row using the new key values, so the existing row is not found and nothing is updated. Saving should locate the row by the key values it had when loaded. Two smaller failures also need fixing: an update with no changed columns still runs, and a failed insert throws a null-reference error.

The update SQL builder writes its WHERE clause from _TaskId and _MetricTypeId, which hold whatever the caller last assigned. If either key has been edited, the WHERE clause matches the new composite key rather than the row that actually exists, so the update hits zero rows or the wrong row. The class keeps _TaskId_ORIG and _MetricTypeId_ORIG, so the WHERE clause should use those when they are set (not Constants.UNDEFINEDINT) and fall back to the current values otherwise. That covers objects that were never loaded from the database. After a successful update, the originals have to be set to the current keys, next to where the dirty flags are cleared. Otherwise a second save would look for the old key again.

In the other update path, the guard checks sqlUpdate.Length > 0. That is always true, because the string already holds the UPDATE text and the WHERE clause. The guard should check whether any SET column was added, which the comma separator tells me, so that an update with nothing to set never runs. In the save method, Insert can return null, yet IdentityValid is called on the result before the null check, so that call needs a null-conditional. Tests should cover: change a key and save, then confirm the original row is updated and a second save works; save with no dirty columns and confirm nothing executes; a failed insert returns without throwing.